The shape updater in Hword crashes with a null reference in two cases. One is when no document frame is active, for example during startup, shutdown or window switching. The other is when the background color from the parameter set cannot be converted. In both cases the update should be skipped quietly so the UI keeps working.

OnUpdate takes HwordFrameManager.Instance.ActiveFrame and at once reads framework.Marker, then asks the marker for the selection type. When no frame is active, ActiveFrame is probably null, and that read throws. Further down, the color path converts colorSet with HwordParameterSetUtil.ToColorInfo into bkColor and then goes on to fetch the theme scheme. The later code appears to use bkColor without checking it, so a failed conversion probably ends in the same kind of exception.

The fix I have in mind is an early return in both places. With no frame there is nothing to update, and with no background color the widget cannot be colored in any useful way. I prefer this to a try/catch, which would hide real faults, and to inventing a default color, which could show a wrong state. In the color path, colorSet is already disposed before the check, so returning early leaks nothing. A test should run OnUpdate with no active frame, and again with a parameter set that ToColorInfo rejects. Neither run should throw, and the widget should stay unchanged.